In the Player script, the field named Shield does not hold a shield. It holds the parent object, tagged "Shieldholder", that carries the four directional shields. The name is confusing next to shN/shE/shS/shW and the blocking logic. The field should be renamed so it says what it holds, with behavior unchanged.

Right now Player declares a private GameObject called Shield next to shN, shE, shS and shW. In setup it is filled from GameObject.FindGameObjectWithTag("Shieldholder"). Each frame in Update its transform position is set to the player's position so the directional shields follow the player. The comment on that line already calls it "the shield holder", so the name Shield misleads anyone who expects it to be something that blocks. I'll rename it to shieldHolder, which matches the tag and the comment. It also follows the lower-camel style of most of the other private fields.

The field is private, so the only references should be the declaration, the assignment and the per-frame position update. I'll still search the file for any other use of this.Shield. Because it is private and not serialized, no Inspector data should be lost. Nothing else changes: same tag lookup, same per-frame follow. A simple check is that the shields still track the player during play.